The scrolling text-bullet messages drawn across the screen in MainGame still read their queue from GameStatus, but that list now belongs on the text bullet type itself, TextBullet.textBulletList. MainGame should draw, move and expire the on-screen messages from that list exactly as it does today. That way the messages keep showing and the code builds against the reorganised state.

ShowBullet returns early when the list is empty. It sets an animated colour on fontBullet each frame. It then walks the list backwards from Count down to 1: it draws each entry with GUI.Label, moves its position.x left by speed times Time.deltaTime, and removes it once position.x plus text.Length times 24 is at or below zero. The walk runs backwards so that RemoveAt does not shift entries the loop has not reached yet. Every access goes through GameStatus.textBulletList. Since the list is moving to TextBullet as a static, I only need to re-point those references at TextBullet.textBulletList and leave the logic alone.

I'm not adding a forwarding property on GameStatus, because that keeps two homes for the same state. The backward iteration and the exact off-screen test stay as they are, so behaviour is unchanged. Any other code that queues bullets through GameStatus probably needs the same rename; I still have to check for that across the project. A test should pin three things down. A bullet added to TextBullet.textBulletList is drawn and moves left. It is removed only once its right edge, estimated from text length, reaches x ≤ 0. Removals during a frame do not skip neighbouring entries.